The menu-rebuild code in the console carries dead statements: it appends empty arrays to the Tools menu, once right after clearing Help, and it declares locals as null only to overwrite them at once. This behaves correctly but misleads readers into suspecting a Help-menu bug. Tidy it so the intent is plain and behavior stays the same.

When the selected view changes, the menu code clears m_menuItemTools, m_menuItemView and m_menuItemHelp and then rebuilds them. Twice it calls m_menuItemTools.MenuItems.AddRange with an empty MenuItem array. One of those calls sits right after m_menuItemHelp is cleared, so it looks like a copy-paste slip that meant Help. Both calls add nothing. I'm deleting them rather than "fixing" the second one to target Help, because an empty AddRange does nothing on either menu. Retargeting it would still be dead code. The View menu's AddRange of m_menuItemViewTaskPane and m_menuItemViewComputerTree does real work and stays. I also declare menus and initialize it straight from view.ViewMenuItems instead of assigning null first. The null check that follows still covers views without menu items.

In ComputerNode's constructor, m_Host is set to null and then immediately to a new Host, so I drop the redundant null assignment. Nothing observable changes. A test, if one is wanted, should check that after switching views Tools and Help hold only what later code adds, and View starts with its two fixed items.